The option form finds, shows and saves the custom syaban.bmp by gluing a hard-coded backslash onto the application directory. That assumes Windows separators and the shape of the directory string. The bmp location should be built the platform-correct way, consistently wherever it is used.

Today Frm_option forms the image path by concatenating My.Application.Info.DirectoryPath with "\syaban.bmp". It does this in three places: the FileExists check, the assignment to syaban.ImageLocation when loading, and the Image.Save call in the save routine. When the file is missing the form falls back to My.Resources.syaban. The concatenation bakes in a Windows separator. It also relies on DirectoryPath never ending in a separator, since a doubled backslash would otherwise appear.

I'll switch all three sites to IO.Path.Combine(DirectoryPath, "syaban.bmp"). I'm not keeping a hand-built string and patching the separator, because Combine already handles both the separator and a trailing one. The load and save sites have to change together so they agree on the same file. The save still sits inside the empty Catch and swallows failures, as before. A test should check that a bmp placed beside the executable is the one loaded, and that saving writes to that same path.